Dynamic world events currently just disappear when their time runs out, the same as ordinary events. Their objective never gets checked, and they never lead to a positive or negative follow-up. They should end as soon as the objective is met or time is up, and then start the matching outcome.

Right now OnDayEnd drops every active event whose HasExpired returns true for today, with no distinction between kinds. A dynamic event needs two things that rule cannot give it. It must be able to end early, once its objective checker reports success. And when it ends, something has to run EndDynamicEvent on the WorldEventManager, so the positive or negative static event starts and listeners hear that the event ended. So for dynamic events I call CheckEnd(today), which also records completed, and I collect the ones that ended.

CheckEnd has a side effect: it disposes the checker. So I call it exactly once per event per day, before anything is removed, instead of calling it inside the RemoveAll predicate. Non-dynamic events keep the plain expiry test. I call EndDynamicEvent only after RemoveAll has finished, because the outcome probably activates a new event on this same agent, which would change _activeEvents while we are iterating it. A test should cover three cases: an event whose objective is met early ends with completed set; an event whose time runs out without the objective met ends with it unset; and a dynamic event without a checker counts as met once it expires.